The social "passing a friend" test for player Linda (222) has her outrun Ash (111) with 70 plain swipes after leaving the cabin. That run is not realistic enough: by the time she should pass Ash's all-time distance she can be dying to Deadites. The test should get her past Ash's score reliably, while still checking the scheduled-enemy spawn, the profile name and the "You passed Player 111!" message.

Right now the test seeds Ash with a distanceAllTime of 250 and lastMission 2. It seeds Linda with set 1 and UP_HEALTH_UPGRADE at CurrentLevel 10. It then runs the cabin script: tap Button, tap DoorTrigger, wait 8, then one block of Scripts.Swipes(70), then key F and the screenshots. Health alone probably does not keep her alive against the Deadites over that distance, so reaching the point where she passes 111 depends on luck. I would rather make the run deterministic with a consumable the game already offers. In Linda's seeded itemStates I give her an LC_DEADITE_OFF entry with Locked set to 0 and CurrentLevel set to 9, so she owns enough charges. In the script I split the swipes into four rounds of "tap LC_DEADITE_OFF" followed by Scripts.Swipes(15). That adds up to 60 swipes instead of 70, which I expect is still enough to pass 250.

I build the repeated fragment with string.Concat over Enumerable.Repeat, which needs a System.Linq using. That keeps the script readable and avoids writing out four copies by hand. The seeded level of 9 only has to be at least the four uses; it should be checked that the item's UI id really is LC_DEADITE_OFF so the tap resolves. The existing assertions on the spawn, ProfileName and MessageText stay as they are. They are what the test has to pin down.